Announcement can't be constructed from outside the library the way its sibling business objects are. A caller can't make an empty one to fill in and pass to Announcements.InsertAnnouncement. A caller also can't load an existing one by ID. Both cases need to work with a connection string and the current user's ID.

Announcement already has the fields a live object needs: _connection, _connectionString, _currentuserID and _ID. It also has OnLoad, which reads the row for the current _ID through Announcements.GetAnnouncement, so _ID has to be set before OnLoad runs. What's missing is a public way to set these. The example program needs to create a blank Announcement with the connection string and the logged-in user ID, set Name, StartDate and EndDate, and hand it to InsertAnnouncement. It also reads other objects such as EmailTemplate by ID with the pattern (ID, connectionString, userID).

I'll add two constructors that follow that pattern. The blank one creates a SqlConnection on the string and stores the string and user ID. The ID-based one does the same, then assigns _ID and calls OnLoad last, because OnLoad depends on _ID. I'd rather mirror the sibling classes than add a factory method, so callers see one shape everywhere. A test should cover two things. First, a blank Announcement inserts and then shows up in GetAnnouncements. Second, constructing by an existing ID fills in the trimmed text fields, and DBNull columns come back as empty strings.